The message box that the service pops up in a user's desktop session comes out wrong: the title and text are garbled or cut short, and users cannot read the notification. The popup should show the full title and message exactly as the service passes them, including non-ASCII characters, so that people in the session actually get the information meant for them.

Right now WTSSendMessage is declared with no CharSet, so the marshaller falls back to ANSI and hands narrow strings to the API. Meanwhile ShowMessageInOsUserSession passes title.Length and msg.Length, which are character counts. The WTSSendMessage lengths are byte counts, and the wide-character entry point expects UTF-16 buffers. So the strings get the wrong encoding and length values that don't match it. Together that explains the garbled and truncated text.

I'll add CharSet = CharSet.Unicode to the DllImport so both strings go out as UTF-16. Each length becomes Length * sizeof(char), which is the UTF-16 byte count without the terminator. I'll also correct the comment, which currently says the lengths are character counts. Just doubling the lengths and keeping ANSI marshalling would only fix truncation: the encoding would still be wrong and non-ASCII text would still break. Surrogate pairs are fine, because Length already counts UTF-16 code units. Empty strings give a length of 0. The nullable String? parameters stay as they are, and the zero timeout with bWait = true still blocks until the user answers. The response and the return value are still ignored. A test can't easily check the rendered box, so I'd confirm by hand that a title and message with accented characters show up complete in a real session.